The editor has two static classes named `Strings`: one holding the avatar inspector's lip sync and gaze texts, the other holding the world checks' texts. Any editor file that needs both, or that imports both namespaces, can hit an ambiguous `Strings` reference, and it is easy to add a key to the wrong class. We want one `Strings` class for editor texts, holding the lip sync keys next to the world check keys. Every existing key must keep its current string value so localization lookups and the inspector behave exactly as before.

Today this file declares a `Strings` class in `RaldaVio.SDK.Editor.Configs`. Its members are properties that return their own names through `nameof`, such as `LIPSYNCH_TITLE`, `JAW_BONE_REF`, `AXIS_X` and `UP__DOWN_MOVEMENT`. It also has two constants, `X_AXIS_PROPERTY` and `Y_AXIS_PROPERTY`, taken from `EyeMovementConfig.GazeAngleX` and `GazeAngleY`. A second, unrelated `Strings` class lives in `RaldaVio.SDK.Editor.Helpers.Other` and carries the world check texts, for example the spawn point terrain layer message and `AllowableNameChars`. Two types with the same simple name in sibling namespaces is the root problem. A file with using directives for both namespaces gets an ambiguous reference, and a reader cannot tell from a `Strings.X` call which class is meant.

I want a single home. The world checks' class is already in a helpers namespace, which is the more natural owner of shared editor texts, so I make it a `partial` class. I then add a second part of it in this file under `RaldaVio.SDK.Editor.Helpers.Other`, holding the lip sync members unchanged. This keeps the texts grouped by feature in separate files while the compiler sees one type. I considered renaming the lip sync class to something like a lip sync specific name. That would remove the clash, but it would keep two string holders and every call site would change its qualifier. Merging only requires the right using directive. The file already hosts more than one namespace block, so adding another at the end fits its existing shape.

Values must not drift. Each property returns `nameof` of itself, and the constants use `nameof` of the `EyeMovementConfig` members, so moving them leaves the returned strings identical. Localization lookups keyed on these names should therefore keep working. One thing I still need to check is that `EyeMovementConfig` resolves from the new namespace. Before, it may have been found through the enclosing `RaldaVio.SDK.Editor.Configs` namespace rather than through a using at the top of the file. If so, I need a using directive or a qualified name.

The main edge case with partial classes is member collisions. Names like `AUTO_ASSIGN`, `BLENDSHAPE` or `VALUE`-style generic keys could already exist on the world checks' part. Two parts declaring the same member is a compile error. I also need to check that the meaning of any shared key is the same, so that merging does not silently join two different texts. The localization tables may need a look too, if they are split by class in any way.

Callers need updating. The avatar inspector file that uses the lip sync texts, which the new comment names as `AvatarSDKConfigEditor.24.cs`, gets a using for `RaldaVio.SDK.Editor.Helpers.Other`. Any other file that referred to `RaldaVio.SDK.Editor.Configs.Strings`, whether by that qualified name or via the enclosing namespace, probably needs the same treatment. I should search for every `Strings.` use in editor code after the move, since code inside `RaldaVio.SDK.Editor.Configs` used to resolve the old class implicitly and will now fail to compile until it imports the helpers namespace.

For tests, compilation is the first guard: no ambiguous or missing `Strings` anywhere. Beyond that, a small editor test should assert that several moved keys return their own names. Good candidates are `LIPSYNCH_TITLE` and `LEFT__RIGHT_MOVEMENT`. The test should also check that `X_AXIS_PROPERTY` and `Y_AXIS_PROPERTY` still equal the `EyeMovementConfig` gaze member names, and that a world check key like `AllowableNameChars` is reachable from the same class.